This file no longer builds against the updated shared definitions it depends on. The key-type enum's "no key" sentinel has a new name, and the routine that reads the controller's stored key registry now returns its list through an output parameter instead of a by-reference one. The project-key handling here (applying, clearing and listing stored keys) needs to compile again and keep behaving exactly as before.

Three places here use KeyType_t.Invalid. Apply() maps it to type 0 before calling SetProjectKey. The parsing path starts with it as the initial value of keyTypeParsed. The clearing path passes string.Empty together with it. The key-listing code also calls ExecuteKeyRegistryList with `ref authorities`. The shared enum now calls the sentinel NoKey, and the reader's parameter is probably declared `out`, so none of these compile. Other callers of similar readers, such as TABLE_PROTECT.ExecuteGet, are moving from ref to out in the same way.

I'll rename each use to KeyType_t.NoKey and switch the call to `out authorities`. I'd rather not add an Invalid alias to the enum. Two names for one sentinel would make comparisons like the one in Apply() harder to read, and the shared type is the right place to decide the name. With `out`, authorities no longer needs a value before the call, because the reader must assign it. I still need to check that nothing between its declaration and the call relies on an earlier value. The doc comment on Apply() should name NoKey so it matches the code.

Behaviour should not change. Apply() still sends 0 when the type is the sentinel. In the parsing path, a failed Enum.TryParse still falls back to 0. The initial value matters little there, since TryParse overwrites it either way. Tests should check that Apply() forwards 0 for the sentinel and the real type otherwise, and that clearing passes an empty key with the sentinel. They should also check that a failed or cancelled registry read still raises OperationCanceledException or ApplicationException as it does today.